Two members of IStandardCommunication appear to be dead weight: HardwareTypeId and GetRealtimeEventReicever. Every implementation still has to provide them, even the void, forwarding and simulated links. Drop both from the interface and from all implementations so the contract stays lean and easier to implement.

Right now IStandardCommunication requires a HardwareTypeId property and a GetRealtimeEventReicever lookup. VoidCommunication returns an empty string and null for them. The forwarding wrapper passes both through to ActiveConnection. SimulatedCommunication stores the hardware name in HardwareTypeId, though ProductInformation.Product already holds the same name. It also keeps a separate realtimeReceivers dictionary that exists only so this getter has something to return. Since neither member seems to carry its weight, removing both from the interface is cleaner than keeping stub implementations around. The realtime SetEventReceiver overload stays on the interface.

I still need to check the other implementations and any callers of these two members; those not visible here probably need the same trimming. In SimulatedCommunication I drop realtimeReceivers. The realtime SetEventReceiver becomes a no-op, and RemoveEventReceiver clears only the normal receivers. A test should confirm that normal receivers on the simulated link still register, can be read back, and are removed as before. It should also confirm the project builds with no remaining references to either member.